The code has redundant explicit float casts wherever a float is divided by or multiplied with a count, such as tile counts, row indices and circle step counts. They add noise to the arithmetic and make readers wonder whether a conversion matters. The casts should go wherever C# already promotes to float, with every computed value unchanged.

In the Runner code, ThetaStep casts TilesWide to float before dividing 2π by it. CalculateShipMatrix casts m_Depth to float before dividing by TilesDepth. The row setup casts Row to float before multiplying by TilesDepth. The circle helpers in SPEngine follow the same habit, dividing a float angle by (float)Steps. When one operand is already float, C# promotes the int operand itself, so these casts change nothing. I want each one removed so the expressions read as plain arithmetic.

The risk is quietly turning float math into integer math. For ThetaStep and the circle helpers the left operand is clearly float, so they are safe. Slerp is the one to check: if m_Depth and TilesDepth were both integral, m_Depth / TilesDepth would truncate and break ship interpolation. I need to confirm that at least one of them is float before dropping that cast. The same check applies to Row * TilesDepth, though assigning an int product to a float argument would still compile. A test should pin down ThetaStep, Slerp at intermediate depths, the row Z positions, and circle vertex angles, all equal to their current values.